When filtered rows are handed to the selection window before its card-view grid has loaded, they are silently lost and the grid comes up empty. Rows passed early should appear once the grid is ready, so callers need not wait for loading.

SetFilteredItems always binds a fresh ArrayList, empty when ds is null, so later Add and Remove calls never touch the caller's list. Both grids share that one list. The doc comment says CardViewGridControl must be loaded before this runs. The branch that binds the list and clears the browser selection therefore probably only runs once the grid is loaded. When the grid is not yet loaded, nothing happens and the rows are dropped. A caller such as the label screen's product path may fill the selection early, and it then finds nothing there.

I could make every caller wait for the grid, but the window already raises GridControlLoaded. So I add an else branch that subscribes to that event and calls SetFilteredItems(ds) again, and I extend the comment to match. The handler is never removed. I need to check whether GridControlLoaded can fire more than once, because a stale ds could then be reapplied, and several early calls would each queue a handler. A test should set items before load, raise the load, and confirm the rows appear.